When a user picks the matching product for a purchase- or sale-order line, the linking works only from the one place that currently owns it. The other bill screens, which share a common base, cannot offer "choose the product for this order line" without copying the logic. The order-line-to-product association should be available from the shared bill base, so every bill view can open the picker. It must behave exactly as it does now: the same permission check, the same unit-mismatch prompt, and the same success and failure messages.

The product-association routine for order lines lives in a neighbouring class in the same namespace. It opens the single-selection product picker with the combination filter set to "none" and the operation column hidden. It filters by supplier for a ProdInfoOfPurchaseOrder row and by customer for a ProdInfoOfSaleOrder row. When the user checks an item, it runs the unit check and, if the unit check allows, the association request. It then writes the returned number into the row's ProdNo. The routine sits beside a helper that builds a view model and closes the selection area through IShellViewModel, so it is tied to that class and not to the bill base that the bill screens share.

My plan is to move the method into the bill base class, under a region for choosing an order's product, and not to wrap or re-expose it from where it is now. Keeping two copies would let them drift apart. Inheriting from the base class is already how bill screens get behaviour like the common-params dialog next to it. In the base class I open the picker with ContainerViewModel.ActivateItem2 followed by OpenSelectionContentControl. I keep the method virtual and keep the [Authority(Module = ModuleAuthority.AddProduct)] attribute, because the permission check probably depends on intercepting virtual members, and making it non-virtual could quietly drop the check.

The body stays the same. An unchecked item returns early. When the unit check returns BizFail, the warning dialog gives the user a chance to stop the association, and in that case the routine returns the check response. The callback goes through SaftyInvoke<QuabevoDataResultResponse>. A null Result shows "操作失败！" and leaves the row unchanged. The error callback shows the same failure text. Because the first request can return either the check response or the association response, the cast in the callback matters. I leave that flow exactly as it is so this stays a move and not a change in behaviour.

To support the method in its new home, the base file needs using directives for the Authority namespace, QuabevoRequestInfo and QuabevoInfo.ResponseInfo. The old file drops those usings together with the Special.Theme.Views one. I still need to check whether the base file already resolves MessagePopUpPanel and MessageDialogView. Every caller of the method on the old class has to be pointed at the bill view models that now inherit it. Overrides, if any exist, have to move with it.

A test should pin down four things. First, a purchase row sets SupplierNo and passes true as the purchase flag, while a sale row sets CustomerNo and passes false. Second, checking an item with matching units calls the association and replaces ProdNo with the returned value. Third, a null result leaves ProdNo untouched and reports failure. Fourth, unchecking an item makes no request. It should also confirm that a user without the AddProduct permission is still blocked when the method is called through the base class.